GetCryptoKeysAsBytes only returns the decoded key. The decoded IV never reaches the caller, so anyone who needs both raw values has to decode the IV again by hand. It should hand back both the key and the IV as byte arrays, and a test should confirm this.

GetCryptoKeysAsBytes decodes both base64 strings, but rawIv is a plain by-value parameter. The assignment inside only replaces the method's local reference, so the caller's array is untouched and the decoded IV is lost. The doc comment even says as much. The fix is to make rawIv an out parameter like rawKey and to rewrite the summary to describe the decoding of both. I could return a tuple or a small struct instead, but that would break the existing out-parameter style. Callers that currently pass a byte array for the IV will stop compiling and need `out` at the call site. I still need to look for any such callers.

In the existing key round-trip test, after the stored key and IV are read back and compared, I'll call GetCryptoKeysAsBytes on storedKey and storedIv. Then I'll assert that rawKey equals Convert.FromBase64String(key) and rawIv equals Convert.FromBase64String(iv). The IV assertion is the one that pins the bug, since before the change it could not even be written. I'll add these checks before the DeleteCryptoKeysFromDB cleanup, though they only decode storedKey and storedIv, which stay in local variables either way.